The troop type class has a one-argument constructor that quietly sizes its terrain combat modifier arrays from whatever game is currently loaded globally, and falls back to a single slot when none is. That hides a dependency and can produce arrays that don't match the game the type is meant for. Every construction should state the landscape type count explicitly. The LoadSprites summary should also describe only what the method loads.

Today `New(hardcoded)` forwards to `New(hardcoded, CurrentLandscapeTypeCounter())`. That helper reads `DrawMod.TGame.Data.LandscapeTypeCounter` and returns 0 when there is no game or no data. The resulting `CombatModAtt` and `CombatModDef` sizes therefore depend on global state at the moment of construction. With no game loaded they get one slot. Later indexing by a landscape number above 0 would then fail, or would fit some other game. `DataClass.AddSFType` already uses the two-argument form, which takes the highest landscape type number and creates that many + 1 slots, all 1.

I'm removing the one-argument overload and its helper instead of hardening the fallback. Any default would still guess the size. A missing argument should be a compile error, not a silently wrong array. Callers of the one-argument form still need a look and must pass the counter for their own game. This fits the related cleanups that stop falling back to `DrawMod.TGame`.

The `LoadSprites` summary mentions loading a picture. The method probably loads only the counter symbol and the extra symbols, so the text should say just that.

A test should pin that a counter of n gives n + 1 slots, all 1, in both arrays, and that a counter of 0 gives exactly one slot.